In the popup control's storyboard-completed handler, the local variables have vague names. The data context is held in `tmpDataContext` and the flicker animation in `tmpStoryboard`. Readers have to trace each one back to its assignment to learn what it holds, and the method is long enough that this slows review of the first-status and flicker logic. I want these locals renamed so their role is clear at a glance, with behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

`ViewStoryboard_Completed` first calls the base handler. It then casts `DataContext` to `PopupViewModel` and stores it in `tmpDataContext`. If `Show_First_Status` is true and `OpenStatusList` does not yet contain 0, it scans `ICO_Array` for entries whose action is `ACTION_POS` with `Action_Pos_Index` 0 and records the last match's index in `firstShowButtonNO`. It then calls `ShowStatus` and adds 0 to the list. After that it fetches the "ImageFlicker" storyboard into `tmpStoryboard` and starts or stops it depending on `ICO_Flash` and whether the icon path ends in ".gif". Finally, if the image tag matches the first-show number plus "C", it stops the flicker, retags both images with "O", and swaps in the highlight when the highlight has a source.

The names carry no meaning. "tmp" says nothing, and "DataContext" only repeats the property the value came from. I'll rename the view model to `vm`, which is short and a common convention. It also keeps the long member chains like `vm.Model.ICO_Array[i].Action_Pos_Index` readable. The storyboard becomes `imageFlicker` to match its resource key, so `imageFlicker.Stop()` reads as what it does. I considered a fuller name such as `popupViewModel`. Given how often the variable repeats across the conditions, `vm` keeps lines shorter without hiding anything, since the cast on the first line spells out the type.

This is purely a rename, so every expression keeps its exact logic. That covers the `== true` comparisons, the `Substring(Length - 4, 4)` extension check, and the `+ "C"` and `+ "O"` tag strings. The existing comment already notes that a path shorter than four characters throws, and a null `DataContext` would fault at the first dereference. I'm not touching either behaviour here; that would be a separate change. `icoModel` and `this.ICOImage` / `this.HighlightImage` keep their names.

Both variables are method locals, so nothing outside this handler refers to them and no other file needs updating. I do need to catch every occurrence inside the method, including the part after the highlight check that follows the opacity assignment. A missed `tmpDataContext` or `tmpStoryboard` would fail to compile, so the build itself confirms the rename is complete.

No new test is strictly needed. Existing coverage of the popup, if any, should pass unchanged. If I add one, it should check that completing the view storyboard with `Show_First_Status` set opens status 0 exactly once. It should also check that the flicker runs for a flashing non-GIF icon and stops for a GIF, and that a tag ending in "C" for the first-show number is retagged to "O".